Parts that have no slot, such as a spare part instanced loose in the garage with no place it came from, break the garage controls. Pointing at one with a tool in hand, or dropping one after carrying it, dereferences a missing last place and throws. Such a part should behave like any other loose item: it can be highlighted, it can be picked up and carried to a table slot, and a tool used on it is simply dropped back rather than crashing the game. None of this should change how parts that do have a slot behave.

Today the release path in GameController assumes every item has a myLastPlace. The instrument check reads closestItem.myLastPlace.placeType directly. The same holds for the wrong-tool warning check. The drop branch clears itemInHands.myLastPlace.item before assigning the new place. HighLightBlockers also reads item.myLastPlace.blockedBy straight away and logs it. Its comment even says it needs myLastPlace set. Any item with no last place therefore throws in several spots.

I want a part with no slot to count as "not inside the car". So I add a null check on closestItem.myLastPlace before the placeType comparison in both the instrument branch and the wrong-tool branch. That way a tool held over such a part never starts WorkingWithInstrument. It falls through to the else, gets no warning and gets dropped like normal. When the old slot is cleared, I guard it, because a part without a slot has nothing to clear. The new place is then assigned from whereItemWillBeDropped as before. HighLightBlockers gets an early return of false when there is no last place, so that it stays correct on its own even though the caller already short-circuits. I also update its doc comment to say a part with no slot has no blockers. I could instead give every such part a dummy place, but that would put fake slots into the data and into ItemPlacesController. Guarding at the point of use is smaller.

A spare part may also carry its renderer on a child object. The aura cleanup in Colorizator probably needs to destroy the clone parented to myParent instead of just its own object, so that needs a matching change. A test should instance a loose copy of a part with a child mesh. It should click it and expect the connected aura. It should check the item count stays the same after the aura times out. Then it should use the drill on it and see the drill go back to its place. Finally it should drag the part to a table slot and see that slot hold it.